Civil vehicles spawned on a path block only ever show up at three of the block's four civil-vehicle spawn points. The first point gets about half of them, and the fourth never gets any. Each vehicle should be equally likely to appear at any of the four points, so traffic is spread evenly along the road.

Right now the code rolls Random.Range(0,4), which gives 0 to 3, and branches on the result. Both 0 and 2 instantiate at SpawnPoints1, 1 goes to SpawnPoints2, and 3 goes to SpawnPoints3. SpawnPoints4 is looked up but never used. The comment above the branches already admits this. So the cause is a copy-paste slip in the mapping, not in the roll.

The fix is to map 0 through 3 to SpawnPoints1 through SpawnPoints4, one to one, and drop the comment. I keep the existing if-chain instead of rewriting it as an array lookup, so the change stays small. I should confirm that SpawnPoints4 is assigned on every block, probably from a "CivilVehicles/SpawnPoint4" child. Otherwise roll 3 would fail where it used to succeed silently. A test should pass a block trigger and assert that the spawned "Vehicule" sits at one of the block's four SpawnPoint positions. Ideally it should also check over many rolls that the fourth point is reachable.